The test helpers for modal panel dialogs cannot drive the cheque installment tests. The waiting helper picks the first visible dialog that is of the requested type or of any type built on it. So a test waiting for a plain mxPnlDlg, such as the customer picker, can catch the cheque installment dialog instead. Typing into an edit control fails when its inner box is not a plain TextBox. Tests also have no way to open dialogs through the main window's menu, or to reach a dialog's controls by name.

Today AoMostrar polls the open forms every 50 ms for visible controls of type T, using OfType(Of T). OfType matches subclasses too. In the cheque test I first wait for a plain mxPnlDlg (the customer picker) and then for csComParcelaCheque. That dialog probably derives from mxPnlDlg through csComParcela, so the first wait could grab it. The helper should match only the exact type, so I add a check that d.GetType is GetType(T) and keep OfType as the first filter. One result is that no test can now wait for "any panel dialog". That fits the modal one-at-a-time flow the module describes. I make the comment say it plainly.

Digita sets Text on the first TextBox inside the edit control. Some mx edit controls probably wrap a MaskedTextBox or a RichTextBox. Those derive from TextBoxBase but not from TextBox, so I widen the lookup to TextBoxBase. The focus-and-leave behaviour stays as it is, so validation still runs.

The new test opens "Parcela em cheque" from the Financeiro menu. ClicaMenu shows csPrincipal if it is hidden, finds the top menu item by text in MainMenuStrip, and calls PerformClick on the matching drop-down item. Lookups by text use First, so a wrong label fails fast. Campo finds a control by name with recursive Controls.Find and uses Single, so a duplicate or missing name throws instead of passing silently. The cheque tests should pin down the whole flow. The customer picker must be answered, not the installment dialog. Fields must fill from the customer and from the CMC7 read. A wrong check digit must keep the CMC7 dialog open.